Cloning a CatClassExpression with a new parameter changes the original expression's own parameter as a side effect. Afterwards the source expression silently evaluates with the clone's parameter. Cloning should leave the original untouched, so that the original and the clone behave independently.

Clone(FunctionParameter) assigns the incoming parameter to this instance's Parameter property before calling base.Clone, so the base copy picks up the new value. It never puts the old value back. That means every clone rewrites the source's CategoryExpressionParameter. If the source is used again, or cloned more than once with different parameters, it quietly runs with whatever parameter was handed in last. The comment says the clone is meant to share no state with this instance, and for the per-run lists (_descriptorNodeList, _percentList, _numberList, and so on) that already holds because they are replaced. The parameter is the gap.

A cleaner fix would be to set the parameter on the clone after the base copy. But base.Clone may already use Parameter while copying, and the comment says the parameter is set before the copy on purpose. So I keep that order, save the current Parameter in a local, and restore it right after base.Clone returns. One open point: if base.Clone throws, the source keeps the new value. I accept that for now. A test should clone an expression with a different parameter and check that the original's Parameter is the same instance as before, while the clone's Parameter is the one passed in.